The current test for closing only checks that the radio list ID ends up in a saved user.config file. It never shows that a second start of the program reopens that list. The test should save and restore across two real launches of talviRa.exe, each reading its own talviRa.exe.config, so the round trip a user relies on is proven.

Today the test helper drives FrmMain inside the test's own domain through App.Run. The old close test then reads the setting back with App.Setting and searches XDG_DATA_HOME for a user.config containing the value. That checks what gets written, not whether the next launch reads it. Because settings load from the test host's configuration, nothing there matches a real start. To get a true start I will run talviRa.exe with ExecuteAssembly in a fresh AppDomain whose ApplicationBase is BuildDir and whose ConfigurationFile is talviRa.exe.config. I will unload that domain afterwards so the second launch starts clean. Restarting in-process with App.Run would reuse the loaded settings, so it would not count.

The test needs a way into the running program. I will pass an Action<FrmMain> through SetData. With DoCallBack I will register a one-shot Application.Idle handler that removes itself and calls the hook with OpenForms[0]. Because the handler removes itself, the hook runs only once. For the hook to cross the domain boundary, it should probably be a static method. The hook must close the form, or ExecuteAssembly never returns. Anything the hook stores under "noted" comes back before the domain unloads. The rewritten test calls App.Install first. It then launches once to open "0104" and close, and launches again to read the selected node's Tag from treeViewList. It asserts that Tag equals "0104".